WaitDialogWithTryCatch creates a WaitDialog and never releases it after running. This leaves the dialog's resources held until garbage collection. The dialog should be cleaned up as soon as it finishes. That cleanup must happen on every exit path, and the method must keep returning the same true/false result.

Right now WaitDialogWithTryCatch builds a WaitDialog over the active window with the connecting-to-server text. It wraps the caller's action in a lambda that turns any exception into false. It then calls Run and casts Result to bool, and the dialog object is simply dropped. WaitDialog is a window-backed object and probably disposable, so each call leaks whatever it holds until the finalizer runs. Wrapping the construction in a using block, with Run and the return inside it, is the smallest way to fix this. Disposal then happens after Result is read, and it also happens if Run or the cast throws. A try/finally would do the same thing with more noise.

I should confirm that WaitDialog implements IDisposable and that reading Result before disposal is valid. ShowWaitDialog probably has the same pattern and is worth a look. A test should check that the method still returns true or false as the action dictates and that the dialog is disposed afterwards.